When a user opens the tardiness form without permission to update it, they get a warning. Editing any field still turns the Save button on, so they can try to save changes they are not allowed to make. Save should stay off for these users.

Right now EnableSave, the handler wired to field changes, sets btnSave.Enabled to true unconditionally. The setup routine gets fDoUpdate and, when it is false, only shows the StandardMsgs.Warn message about missing permission for strName. Nothing remembers that decision, so the first keystroke or checkbox change re-enables Save. I'll keep the permission in a form-level bool, defaulting to true so existing callers behave as before, assign it from fDoUpdate in the setup routine, and have EnableSave set btnSave.Enabled to that field instead of true.

Disabling every input control would also work, but it's heavier and it would stop users from reading or scrolling the note. Gating the single place that turns Save on is smaller. I should still check whether any other path enables btnSave directly. A test should open the form with fDoUpdate false, change a field, and assert Save stays disabled. With fDoUpdate true, Save should become enabled as it does today.